When water gets the same effect applied again while an earlier countdown for that effect is still running, both timers keep going. The older one can end the effect early. Reapplying an effect should restart its countdown so that the full duration runs from the latest application.

Right now EffectCountdown just starts a fresh EffectCountdown2 coroutine every time it is called. Nothing tracks what is already running. If the same effect is applied twice, two countdowns run in parallel, and the first to expire probably clears the effect even though it was just refreshed. To fix this I need a per-Water record of the active countdown for each effect, so I can stop the old one before starting the new one.

I key a dictionary of Coroutine handles by effect name plus a prefix for the effect type. A "Syringe" countdown and any other kind with the same name then stay independent and don't cancel each other. Every non-Syringe type shares one prefix, which should hold if there are only two categories, but it is worth confirming. I check the stored handle for null before calling StopCoroutine. I overwrite the entry rather than removing it when a coroutine finishes, so a stale handle may linger. Stopping a finished coroutine should be harmless, but that is worth verifying. A test should reapply the same effect partway through its duration and confirm it lasts the full time from the second application. It should also check that Syringe and non-Syringe effects sharing a name don't interfere.